In base-plate joints, a bending moment on the column is treated as if it were already in N·mm. The joint's load cases, however, give it in N·m. As a result, an applied moment hardly affects the anchor-rod tension or the plate bending check. The anchor shear capacity under combined forces is then overstated. Moments need to be honoured in their real unit so that both checks reflect them correctly.

The bolt stress under combined forces is computed as (dMu / (arm × n) + Pproj / n) / Ab. The arm and the bolt diameter are in mm and the axial force is in N, but dMu arrives in N·m straight from the joint's cases. The moment term therefore comes out a thousand times too small. That tension feeds the J3-3a reduction of F'nv, so the shear capacity barely drops when a moment is applied. Check_BasePlateResistanceAtBending has the same mismatch, because it uses m_dfM against lengths in mm.

I'm converting at the point of use, multiplying by 1000 inside the FRxy expression and at the top of the bending check. Converting once where the cases are read would also affect other consumers, and I'd have to audit all of those first. Local conversion keeps the unit assumption documented next to the formula. The NaN reset stays as it is, and infinite values still pass through. Zero moment gives the same results as before.

The existing theory gains a moment parameter. All the old cases use M = 0 and should keep 77.21, 51.47 and 40.29. A new case applies 40 kN·m against 250 kN of compression with the rods 132 mm from the axis. That gives frt ≈ 93.0 MPa and F'nv = 159.5 MPa, so the expected capacity is 68.47.